The Registered page puts a status marker next to each team. That marker is wrong for any team with more counting members than the event type's minimum team size. A team of three, all confirmed, in an event whose minimum is one or two gets no green "Confirmed Team" marker. A larger team with a member still unconfirmed gets no yellow "meets the size requirements" marker either. The minimum should act as a floor and not an exact size, so organisers can see at a glance which oversized teams are ready.

Right now the green branch fires only when allConfirmed is true and confirmedCount equals MinNumberOfPlayersPerTeam exactly. The yellow branch needs memberCount to equal requiredSize exactly, with confirmedCount at or below it. So a team larger than the minimum fails both equality checks. Depending on what the red branches test, it either drops through to red or gets no marker at all. The cause is that these conditions treat the minimum as an exact team size.

I'll make green allConfirmed true with confirmedCount >= requiredSize. Yellow becomes allConfirmed false, confirmedCount < memberCount and memberCount >= requiredSize. Comparing confirmedCount with memberCount, not with requiredSize, states the real meaning, which is that someone on the team hasn't confirmed. It also stays correct however far the team exceeds the minimum. The red branch between them and the one after yellow I leave alone; the worked example's undersized cases still go red. I'll rewrite the worked-example comment in the same way.

The null case still holds. When Members is null, all three nullable values are null, the lifted comparisons such as >= and < come out false, and no marker is drawn. Since the first match wins, the order matters. I still need to check that the red branch between them does not test a size at or above the minimum, because that could catch an oversized unconfirmed team before it reaches yellow.

A test should use an event type with a minimum of one. It should have a fully confirmed pair, which must get "Confirmed Team", and a trio with one unconfirmed member, whose marker title must start with "Team meets the size requirements".